On the fleet booking page, the pickup and drop-off authorized user shown for a booking can be wrong. A regular authorized user is selected even when they are not flagged for pickup or delivery, so the page may show the same person for both. Also, after a tier hotel is deleted, the page still acts as if a hotel is present. Both should reflect the actual data.

The filters that pick `pickupAuthorizedUser` and `dropoffAuthorizedUser` combine a `||` and an `&&` without parentheses. In C#, `&&` binds tighter, so the condition reads as "UserType is AUTHORIZEDUSER, or (UserType is GUESTAUTHORIZEDUSER and PickUp/Delivery is true)". Any AUTHORIZEDUSER entry therefore matches whatever its `PickUp` or `Delivery` value is, and `FirstOrDefault` can return the same non-guest user for both roles. The intent is plainly "either user type, and the matching flag set", so I'll group the two UserType checks in parentheses. I'm not rewriting the filter any other way; grouping the existing comparisons is the smallest fix that matches the intent. The `?? new BookingAuthorizedUserModel()` fallback stays, so a booking where no user has the flag still gets an empty model, as it does now.

In the tier hotel delete path, the code resets `tierHotelModel = new()` when deletion succeeds. That leaves a non-null, empty object, so any null check on `tierHotelModel`, which is probably what the rendering relies on, still treats a hotel as present. Setting it to null makes "deleted" look like "none". I still need to check each use of `tierHotelModel` to make sure a null value is handled. Tests should pin down that an AUTHORIZEDUSER with `PickUp` false is not picked for pickup, that a flagged guest user is, and that after a successful delete `tierHotelModel` is null.